The static field that holds the remaining level time in GameManager is named Etimer. The name is unclear and does not say what it stores. It should have a name that makes its purpose as the time left obvious, so that code reading it, such as the HUD clock, is easier to follow.

GameManager has a public static int, Etimer. It is reset to 0 during setup. When the level is not finished it is set to (int)(timeDuration - startTime). PlayScreen reads it and formats it through FloatToTime for the on-screen clock. The name tells a reader nothing about its role. Since PlayScreen shows it as the countdown, the value is meant to be the time left, so I will rename it timeLeft.

This is a rename only. I keep the assignments and the arithmetic exactly as they are. timeDuration - startTime looks odd for a remaining time, but it is out of scope here. The field is public static, so every reference across the project has to change with it. PlayScreen's GUI.Label call is one I know of, and I still need to search the other scripts for uses of GameManager.Etimer. A compile is the main check. I should also confirm that the HUD clock displays the same values as before.